The catch blocks in TransBreakFrm and the related activator code build the error wrapper through a doubled or fully qualified name, such as RIAAException.RIAAException or DrateRex.RIAAException.RIAAException. That no longer matches how the exception type is reachable. Every site should create it by its plain name so the code compiles and errors still get logged and shown.

Right now, each generic Catch ex As Exception in TransBreakFrm creates the wrapper with New RIAAException.RIAAException(ex) and then shows ex.Message in a MessageBox titled "EVDELIN". The doubled name assumes RIAAException is both a namespace and a class inside it. Once the type is reached by its plain name, probably through a project-level or file-level import, the namespace-qualified form no longer resolves. The activator uses the same pattern, in some places with an extra DrateRex prefix, so all of these sites have to change together or the build will still fail somewhere.

I'll write New RIAAException(ex) everywhere and keep the rest of each handler as it is, including the MessageBox arguments and the Finally blocks. I still need to check that an import actually brings RIAAException into scope for these files, and that nothing else in the project, such as other forms or report classes, still uses the old qualified name. The constructor argument stays the same. Since oEvdelinEx is never used after it's built, its constructor is probably what does the logging. A useful check is that triggering a non-IsNotOnlineException error in TransBreakFrm still constructs the wrapper and shows the message.